After a player teleports with the FeiTian teleporter, the target point is supposed to be cleared after a 10-second delay, but it never is. Unity can't resolve the invoked method name, so stale target state lingers. The delayed cleanup should actually run.

When the main player is within ActiveRadius of m_TeleportTransform, the update path calls SendChangeScene(), schedules Invoke("TeleportFeiTian.CleanTarPoint", 10f) and marks the teleporter invalid. Unity's Invoke resolves the string as a plain method name on this MonoBehaviour, so a class-qualified name never matches and the call silently does nothing, apart from probably a warning in the console. CleanTarPoint, which resets m_nTarSceneID to -1 among other things, is never reached by that delayed path.

The simplest fix is a small private parameterless method that only calls CleanTarPoint, with the Invoke pointed at that name. Passing "CleanTarPoint" directly would also resolve. The wrapper keeps the delayed entry point separate, though, so CleanTarPoint's own signature or callers can change without breaking the string lookup. Nothing else needs to change. A test should check that about 10 seconds after a teleport triggers, m_nTarSceneID reads -1.